The land reference search that opens from the building screen keeps its own copy of how a picked land fills the building's land reference fields: owner, ARP, title, survey, lot, block, total area and the clear button's icon. It also borrows the building property search's row-limit helper, which reads the combo box's display text. Both drift easily: the reference can be filled one way here and another way elsewhere, and renaming a filter label breaks the limit silently. Picking a land should fill the reference exactly as the building control does everywhere else, and the row filter should behave like the other search dialogs.

Right now the dialog's constructor sets `cmbRowFilter.SelectedIndex = 0` so that `GetRowLimit` does not fall through to 0 on load. Both the load and search handlers call `frmSearchBuildingProperty.GetRowLimit(cmbRowFilter)`. That method switches on the literal texts "Limit to 10 rows", "Limit to 50 rows" and "Limit to 100 rows", and returns 0 for anything else. `LoadSelected` reads the current row and writes straight into `uc`: `landReferenceId`, six text boxes, the area summed through `SumLandAreaPerLandPropertiesId` and formatted "N2", `landReferenceTitle`, and the cancel image on `btnLandReference`.

The root problem is duplication across forms. The building control knows best how a land reference is shown, so it should own that. I'll have `LoadSelected` pass only the `land_properties_id` to `uc.LoadLandReference` as a dictionary entry. That control method still needs a look to confirm it fills the same fields, the area and the button image. I prefer passing just the id over passing every column. The control can then use one path whether the reference comes from this dialog or from a saved building, and the dialog no longer has to know the control's text boxes.

For the row filter I'll switch to `HelperLoadRecords.ComboboxRowLimitFilter(cmbRowFilter)` and read `Convert.ToInt32(cmbRowFilter.SelectedValue)`. That drops the text parsing and the cross-form dependency, so `GetRowLimit` can leave the building search form, which gets the same treatment. One edge case: if nothing is selected, `Convert.ToInt32` of a null `SelectedValue` yields 0, just as the old default branch did. I should check that the helper selects a sensible default and what 0 means to `LoadLandProperties`. The id cell now goes through `ToString()`, so a null cell would throw where `Convert.ToInt32` would not. That is probably fine, since every row carries an id.

A test should pick a saved land in the dialog and assert that the building control ends up with the same id, owner, ARP, title, survey, lot, block and summed area as before. It should also check that the first load uses the helper's default limit, not 0.